On Mono, list-style data typed into the designer's data box comes out wrong. The TextBox there enters bare LF line ends, and Environment.NewLine is LF too, so the split-and-skip-every-second-entry logic drops items. Data should parse the same whether lines end in LF or CRLF.

Today ToString splits dataText on the characters of Environment.NewLine and reads only every second entry, counting on each CRLF to leave an empty piece between lines. On Windows "a\r\nb" gives {"a","","b"}. On Mono, NewLine is "\n" and the TextBox produces bare "\n", so "a\nb\nc" splits to {"a","b","c"}. Stepping by two keeps "a" and "c" and silently drops "b". Mixed line ends would break the stride as well.

Switching the split to a fixed "\r\n" char set is not enough, because bare-LF text still yields no empty pieces. So I first normalise dataText: turn every "\r\n" into "\n", then every "\n" into "\r\n", then split on both characters. Each line break then produces exactly one empty entry, whatever typed it. A lone "\r" is left alone and probably never occurs. Sibling controls with the same loop need the same normalisation. A test should check that "a\nb\nc" and "a\r\nb\r\nc" give the same items.